Two lookups go wrong. If someone types the exact name, code, phone or display text of a member who has been deactivated, the lookup can still fall through to a partial match and quietly pick a different active member. An exact hit on an inactive member should resolve to nobody. Also, after an item is deleted, a new item can get its old id. Deleting an inbound record for the old item then changes the new item's stock. That must not happen.

In ResolveMember the exact-match query filters on m.Active up front. When the only exact hit is an inactive member, the list comes back empty and the code goes on to the prefix search. That search can land on some other active member whose code, name or phone merely starts with the typed text. I want to collect exact hits without the Active filter first. I return the single active one if there is exactly one. If there are any exact hits at all beyond that case, I return null. This keeps the current rule that two or more active exact hits give null, and adds the inactive-only case. One active exact hit next to inactive ones still resolves, since the active count is checked first. The test should deactivate the member named "张三" and assert that resolving "张三" returns null rather than a prefix match.

In AddItem the next id is one past the highest id in Items. A deleted item's id is free again once its record disappears from Items, yet inbound records in Ins still carry that ItemId. Deleting such a record then probably reverses stock on whatever item now owns the id. I could block item deletion while records exist, but that is a behaviour change. Skipping every id still named by Ins is simpler and contained. The test should save an inbound record, delete its item, add a new item with stock 50, delete the record, and check that the stock stays 50.